The criteria-building methods in the incident security permission classes use a local variable called `operator_` for the OR group they assemble. The trailing underscore is unclear and unidiomatic C#, and it reads poorly next to the operand calls. The variable should carry a descriptive name in both the incident-level and the stage-level permission classes. The criteria each method produces, and the null it returns when nothing applies, must stay exactly as they are. This is a readability cleanup only.

In `GetCriteria` I build an Or `GroupOperator` and add up to three operands. The first is an `InOperator` on `IncidentSourceType.ID` when `MatchSourceTypeID` resolves to a lookup entry. The second is on `RaisedAgainstDepartment.ID` for the current user's department, with `NothingMatches` added if that department isn't found. The third is on `RaisedAgainstDepartment.ID` again for `MatchRecordDepartmentID`. The method returns the group only if it has operands, and null otherwise. All of it hangs off a local called `operator_`. The underscore is probably there to avoid the `operator` keyword, but it looks odd and tells the reader nothing.

I'll rename it to `criteriaOperator`. That describes what it is and sits well with the method name. I could have escaped the keyword with `@operator`, but that is no more readable. A name like `group` says less about what the object is for. The same method exists in the stage-level permission class with `IncidentStage.Incident.`-prefixed paths, and I'll rename the local there too so the two stay in step. Every reference has to change: each `Operands.Add`, the `Count` check, and the returned value. The property paths, the `NothingMatches` fallback, the condition order and the null return all stay untouched.

Because this is only a rename, behaviour can't change as long as it compiles. Any existing tests on these permissions should pass unchanged. If coverage is thin, a useful check would be that `GetCriteria` returns null when no match option is set, and returns an Or group with one operand per option that adds one when some are set.